In the API services, the field that holds the injected repository is named `_context` even though it is a repository (`IUserRepository` in UserService, `IMessageHistoryRepository` in MessageHistoryService), not a database context. Readers may think the services talk to the DbContext directly and may miss that every repository write saves immediately. The generic repository also names its `ApplicationDbContext` field `dbContext`, without the underscore the rest of the class uses. The fields should be named for what they hold and follow one convention, with no change in behaviour.

UserService keeps its `IUserRepository` in a field called `_context`, and every method calls through it: `AddAsync` in AddUser and in the path that creates a new inactive user, `FirstOrDefaultAsync` in GetUser and GetUserByChatId, `UpdateAsync` in the state change, and `Where(...).Select(...).FirstOrDefaultAsync()` for the state lookup. The XML comment on that field already says that each repository write saves at once, so each call is its own round trip. The name `_context` works against that comment, because it suggests a unit-of-work context that gathers changes. MessageHistoryService has the same problem. In the generic Repository, `dbContext` really is the context, but it lacks the underscore that `_dbSet` has, so the two fields look inconsistent.

The plan is a plain rename: `_userRepository`, `_messageHistoryRepository` and `_dbContext`, each matching its type or constructor parameter. I considered keeping `_context` and adding more comments, but the name is what misleads, so a comment cannot fix it. I'm also not changing the repository API or adding transactions. That would change behaviour, and the goal here is only to make the existing per-call saves obvious. The constructors assign the parameter to the field, so in the two services the new names line up with the parameter names and there is no shadowing to worry about.

These are private fields, so nothing outside the classes should break, but I'll still search the project for stray uses of `_context` in these services, just in case. No logic changes, so there are no new edge cases. The state lookup still yields `default(UserStateEnum)` when no row matches. The existing tests for these services should pass unchanged. If any test reaches into fields by name through reflection, it will need the new names.